The XML doc comment on the protected AddSale helper in SaleShop runs its lines too long, which makes it awkward to read in editors and in review. Rewrap the summary into shorter lines while keeping its meaning and wording intact.

The summary on AddSale explains that the helper records a paid transaction on computer 1, with its stored totals and its lines given as (OrderDetailID, ProductID, Amount, VATType, TotalRetailPrice, SalePrice), plus one cash payment of the receipt total. Its first line runs well past the width of the surrounding comment lines. The wording is fine, so I only need to move the line breaks, and the tuple list is the natural point to break on.

I'll keep the parenthesised field list whole on its own line, because readers match it against the indices the method body uses, such as l(4) and l(5) in the discount sum, and splitting it would hurt that. The signature and body stay as they are, so behaviour cannot change and no test is needed beyond the project still building with its doc comments intact. Other long comments in this file might deserve the same treatment, but I'll leave them for a separate pass.